A C-MOVE response that carries the DICOM warning status 0xB000 is not recognized as a warning. The C-MOVE response status enum gives Warning the wrong value, so a received status, which is compared against it exactly, never matches it. Warning responses should round-trip and be classified as warnings, not failures.

The ResponseStatusEnum on DicomCMoveRspParams sets Warning to 0xB00, and its doc comment states that value. The standard C-MOVE warning status is 0xB000, and a received status is compared against the enum exactly. So a real peer's 0xB000 never maps to Warning, and our own writer probably sends the wrong code too. The cause is a dropped zero. I will set the constant to 0xB000 and correct the comment. I am not adding range-based matching here, because the enum is documented as exact and the other members use the full 16-bit codes, such as 0xC003, 0xC004 and 0xFE00.

I still need to check whether anything else hard-codes 0xB00. The test should cover the whole round trip. It builds a C-MOVE request, writes a response with Warning, and reads it back through DicomServParams.FromDataSet. It then checks that Status is 0xB000, that ResponseStatus is Warning, that HasWarningStatus is true, and that HasFailureStatus is false.